If a save file's bag holds an item ID that is no longer in the game, the save should still load. That slot should come up empty and the rest of the bag should load normally, so players' saves survive items being removed.

The test saves the game, checks the JSON keys, including BagData, and checks that the Steam remote copy matches the local save. Then it restarts and expects Continue to be interactable. Nothing yet covers a save whose bag points at an item the game no longer knows. When items are dropped from the game, old saves will hold such IDs. The load path probably looks the ID up and fails, which would lose the whole bag or the whole save.

I'm adding the case to this existing round-trip test rather than a new one, since the save file and the restart are already set up. I change BagData.BagItems[0] to an object with ID "9999", which should be an ID no item uses. I write the edited save to both the newest local save and Steam's Save_1. Writing both keeps the copies equal, so whichever one the game reads, it gets the unknown item. After the restart the test should pin down two things: Continue is still interactable, and slot 0 is empty while the other slots keep their items. The loader may also need a change so it skips unknown IDs, and that still needs a look.